The grammar-generated parser code no longer builds against the current `VEItemType` enumeration. Several member names have been renamed in the shared model, and a few namespaces and aliases are no longer available. The parsers need to compile again and keep classifying items the same way, so PL/SQL scope handling goes on recognising procedures, events and queries.

In the PL/SQL parser's switch on `item.Type`, the cases list `VEItemType.Procedure`, `VEItemType.Event` and `VEItemType.Query` next to Function, Trigger, Library and the pseudo types. The enumeration now spells these `DB_Procedure`, `PBEvent` and `PBQuery`, so the old names no longer resolve. The fix is to rename these cases in place, not restructure the switch, since the grouping itself is still correct. Which new member matches each old one needs care. The same enum change shows elsewhere: `StoreProcedure` becomes `StoredProcedure` and `PackageBody` becomes `PL_PackageBody`. So "Procedure" here should map to `DB_Procedure`, not to `StoredProcedure`. I should confirm that choice before relying on it.

The `Stack` alias to `Antlr.Runtime.Collections.StackList` and the `Common.Utilities` import also go. Those references probably no longer resolve or are unused, but I still need to check that nothing in the file uses `Stack`. The other grammar files get the same treatment, and further ones will need checking too. A test should parse PL/SQL containing a procedure, an event and a query, and confirm these items still take the same branch of this switch as before.